In the test host, stage 9 and stage 12 do not come up the way they do in the game. Both level scripts probably expect a "CameraFocus" object that the shared stage setup never builds. Stage 9's enemies also come in lower than the shared floor, so the floor and camera need to sit lower. Both stages should load and play without errors, like the other stages.

Today each stage scene is registered through `Stage`, which stores a builder in `Engine.Scenes` that only calls `BuildStage(cls, stageNumber)`. That gives every stage the same objects: the level script on CurrentManager, the hero, HUD, canvases, camera and ground. Stages 9 and 12 probably find a "CameraFocus" object the shared build lacks. Stage 9 runs down a factory passage, so "MainGround" at its usual height and the camera's usual `min` leave its enemies below the floor and out of view.

I could branch inside `BuildStage` on `stageNumber`, but that mixes one-off details into the common builder. Instead I'll give `Stage` an optional extra action that runs after `BuildStage`, and register Level_9 and Level_12 with their extras after the loop. Since `Engine.Scenes[scene]` is a plain assignment, these later entries replace any the loop may have made. Level_9 moves MainGround to (100, -15.5) and sets the camera's `CameraMove.min` to (0, -16), so the camera can follow the hero down. A test should load each stage, check that CameraFocus exists and Level_9's ground and camera bounds are set, and assert `Engine.Errors` stays empty.